The add-address-mapping dialog accepts a street name with no wijk or alert group selected. It saves a mapping whose ids are zero, which points at nothing. The form should refuse to submit until both are chosen, showing a validation message for each, so no broken mapping reaches the store.

In AddressMappings, only StraatNaam carries [Required]. WijkId and AlertGroepId are plain ints, so an unselected dropdown leaves them at 0, and data-annotation validation has nothing to object to. The simplest fix is to put [Range(1, int.MaxValue)] on both ids. Making them nullable ints with [Required] is another route, but that would change the model's shape for every consumer. The range check keeps the type and treats 0 as "nothing picked". The server probably validates the same shared model, though I still need to check that.

The existing test fills in wijk, alert group and street together before submitting, so it never exercises the failure path. I'll reorder it. First it enters only "Larikslaan" and submits. It then asserts exactly two ".validation-message" elements inside the dialog and that Server.Store.AddressMappings has no entry with that street. After that it sets #Wijk to "5" and #AlertGroup to "3", submits again, and keeps the existing assertions that the dialog closes and the new row reads "LariksPittelo".